When several views can show the same data, such as a case that has both its case view and the Model Designer, the project explorer's Open only ever opens one of them. Users have no way to reach the other views from the tree. Open in the context menu should list the views that can show the node's data by name, with the default first, and open the one that is picked. A double click should still open the default view, and an already open view of the chosen kind should be activated rather than duplicated.

Right now GetViewInfosFor returns the matching view infos in registration order. OpenViewForData then does two things. It activates whatever view is already open for the data, of any kind. Failing that, it works out the default itself from the candidates: the first one for the most specific data type, meaning no other candidate's data type is assignable to it. So the choice of default lives only inside OpenViewForData, and a caller cannot ask for a particular view. Worse, with a case view already open, asking for the Model Designer would just bring the case view forward.

I'm moving the default choice into GetViewInfosFor. It will order the candidates so the default comes first and return them as a list. That lets the tree menu show the default first, and OpenViewForData can fall back to GetViewInfosFor(data).FirstOrDefault(). I'm also giving OpenViewForData an optional ViewInfo parameter, keeping the existing call sites unchanged. The open-view lookup should then match only views whose ViewInfo is the requested one, or views with no ViewInfo at all, so that views made without one still get reused. When there are no candidates, the method still returns false. Building the ordering by ranking with OrderBy keeps the remaining candidates in their original relative order.

The interface documentation needs to describe the new ordering and parameter. The project tree's context menu should add one dropdown item per view info, using Description or else the type name, when there is more than one, and keep the plain click otherwise. A test should open a case's Open menu and check the items read "Case view" then "Model Designer". It should pick the designer and confirm it shows the case, then check that OpenView still lands on the CaseView.